The audio controller is a stub: every member throws NotImplementedException, the 2D controller property is an untyped object, and volumes are passed as object. Setting up 2D sounds, changing music or sound volume, or disposing at scene teardown crashes the game. The controller should really set up 2D audio, apply volumes, and clean up.

Right now SimpleAudioController implements IAudioController only in name. AudioController2D is an object property whose getter and setter both throw. Initialize2DAudio takes meaningless parameters v1, v2, v3. SetMusicVolume and SetSoundsVolume take object, and Dispose throws too. Anything that builds the scene's audio or applies saved volumes fails at once. The cause is that the interface was sketched with object placeholders. Now there is an I2DAudioController with Volume, Initialize, and Dispose, and SharedData keeps MusicVolume and SoundVolume as floats.

I'll take the 2D controller through the constructor as a get-only I2DAudioController instead of a settable object, so it cannot be replaced after construction. The interface's property loses its setter at the same time. Initialize2DAudio and Dispose forward to it. The sounds volume goes into the 2D controller's Volume, which scales sources it hands out. There is no music player yet, so SetMusicVolume only stores the value in a MusicVolume property, defaulting to 1. A test should check that each method forwards its arguments and that MusicVolume reflects the last value set.